Disposing the shell tab service while a tab is still being opened can make the in-flight open crash or keep going. Once disposed, pending and queued opens should end quietly, without touching disposed state or opening tabs. This matters because closing the shell races with navigation.

Today Dispose disposes each tab's scope, clears _tabs, nulls Active and then disposes _gate. An open that is already past the gate may be awaiting _resolver.ResolveIdAsync. When it resumes, nothing re-checks _disposed, so it goes on to compute the dedupe key and probably creates a tab on a disposed service. Its eventual release of the gate, and any caller still queued on the gate, would also hit a disposed semaphore and throw ObjectDisposedException.

I re-check _disposed with Volatile.Read right after the resolver await and return at once. I also stop disposing _gate and leave a comment explaining why. The running work can then release the gate normally, and queued waiters get in, see the flag and return without doing work. Disposing the gate and catching the exception everywhere would be messier. Other awaits in the open path probably need the same re-check, which I still need to look at. A test should dispose during a pending resolve and assert that no tab is added and nothing throws, both for the in-flight open and for a queued one.